The MAC configuration window is built in code, and three things are wrong with it. The seat dropdown always shows fixed entries (A位 to D位) instead of the seats stored in the MacInfo table, and these fixed entries get in the way when the seat list is bound. The Excel button says "导出Excel" (export) although it imports. The loading overlay shows when the window opens. Switching seats should also fill in the per-device fields, which currently does not work. The window should reflect the stored data and behave correctly.

The constructor builds every control by hand. It fills placeCombobox with four fixed strings and creates the loading overlay visible. According to the intended design, the constructor later binds the combobox's ItemsSource to the MacInfo table. WPF does not allow ItemsSource to be set while Items already holds entries, so the fixed items have to go. I'll leave a comment saying where the seats come from. The overlay should start hidden and only appear while loading. The EditMacInfo handler already hides it once the grid is bound. The button label is simply wrong, so it becomes "导入Excel".

The harder problem is PlaceCombobox_Changed. It looks up controls such as blueHeadTextBox3 by name through FindName. Controls created in code are not in any name scope, so these lookups come back null. I could rewrite the handler to use the fields directly, but that touches a lot of logic. Instead I'll give the window a NameScope and register each field under its own name. The names are built from the four sides (blueHead, blueBody, redHead, redBody), the four parts (Control, Label, CheckBox, TextBox) and indices 1 through 21. Reflection with non-public instance binding keeps this short.

The catch is that a missing or renamed field makes GetField return null and throws in the constructor. I should probably confirm that all 336 fields exist. A test should open the window, check that the seat list matches the table and the overlay is hidden, and check that FindName resolves names like redBodyCheckBox21.